The `checkInteract` method takes a parameter named `num`, but it is really a position into `listInteract`. That generic name makes the dispatch code harder to read and maintain. The parameter name should say plainly that it indexes the interaction list, and behaviour must stay exactly as it is.

Right now `checkInteract` switches on the `Interaction.InteractEffect` value it receives. For Animation and CallDialog it reads `listInteract[num]` to get `ObjectAnim`, `animState` or `fungusMessage`. MoveTo calls `interactingMove()` without using the parameter. The name `num` reads like a count or an amount, not a list position, so anyone reading a call site or the switch has to work out what it means. I'm renaming it to `index`, which matches how it is used. I'm not adding a doc comment or wrapping the lookup in a helper, because a clear name is enough for such a small method.

Because the method is private, only call sites in this class pass the argument. They pass it by position, probably, so they need no change, but I'll check for any named-argument calls. There's no behaviour to test. The Animation, CallDialog and MoveTo paths should behave exactly as before, and it just needs to compile.